The WelvaRix form tests and the ManagementProject main-form tests each keep a private copy of the same helper. It types into a text box the way a keyboard does: every key goes through KeyPress, which may refuse it, and then focus leaves the box. The two copies are nearly identical, differing only in signature. Any fix or change to how simulated typing works has to be made twice, and the copies can drift apart. We want one shared typing helper that every test suite uses, with no change in test behaviour.

Today the WelvaRix test file has a static Type(TextBox, string). For each character it builds a KeyPressEventArgs and invokes Control's protected OnKeyPress through reflection. If the handler did not mark the press handled and the text is still shorter than MaxLength, it appends the character. At the end it invokes OnLeave so the box's formatting runs. The ManagementProject tests carry the same body with a different signature, Type(MainForm, string box, string keys), which looks up the box itself. Both files pull in System.Reflection only for this. The duplication is the whole problem. The helper sits in every file that needs it because there was no common place for it.

The tests already share a static Ui class in the PeD.Tests namespace. It has Get, Show, Click and a grid helper that also reflects into protected members. That is the natural home. I'll add a public Ui.Type there and give it the first style of signature: a box plus keys, not a form plus a name. Callers already fetch controls with Ui.Get, so Ui.Type(Ui.Get<TextBox>(form, name), keys) reads consistently with the rest. A name-based overload would duplicate lookup logic Ui.Get already owns. I'll type the parameter as TextBoxBase rather than TextBox. Text and MaxLength both live on TextBoxBase, so a MaskedTextBox or RichTextBox could use it later at no cost. OnKeyPress and OnLeave are looked up on Control, so the reflection works for any control anyway. The shared Ui file probably already imports System.Reflection for its grid helper, but that needs a look.

In this file, every call to the local Type becomes Ui.Type: in AddEntity's cost loop, and in the two tests that type into totalCostTextBox. The local method and the System.Reflection using both go. In the ManagementProject tests, the Costs helper and the direct typing into hhCostTextBox and fgCostTextBox move to the same form. Their local helper and its using go too. The semantics must stay exactly the same: the handled check, the MaxLength bound (strictly less than), appending per key, and one OnLeave at the end. Otherwise the filtering assertions would change meaning.

No new test is needed. The existing assertions already pin the behaviour down. In WelvaRix, "12a34,5" becomes "1.234,50", and on the management side "9x9" becomes a cost of 99,00. Those only pass if refused keys are dropped and the leave handler reformats. If any of them shifts, the shared helper differs from the old copies.